The comments beside the serial command prefixes in the response-kind switch describe the wrong commands. For example, "!G" is labelled as a sensor-update-frequency command and "?B" as a temperature read. These look like leftovers from another device. They mislead anyone mapping prefixes to firmware behaviour. Each label should name what the current firmware actually does for that prefix.

The switch on the first two characters of the outgoing text decides how the reply is parsed. The Ok cases expect no numbers. "?V" and "?B" expect one number, "?G" expects two, and "?M" expects fourteen. That logic is fine. The inline comments are the problem. They describe an unrelated protocol, such as "SetPinValue", "GetTemperature", "ActivateMeasurement" and "Artorgraph server settings", instead of the impedance device's commands. Those are gain and sensitivity, the max AB voltage, the divider, electrode selection for A, B, M and N, and the battery. Reading them suggests, wrongly, that "%A" starts a measurement.

I am changing only the comments, so case membership, return kinds and counts stay the same. The new names should match the command names used elsewhere in the project, probably the command-sending methods, so I still need to check those names as I write each comment. "?G" returning two numbers fits a combined gain-and-sensitivity read, and that is a useful sanity check. Nothing behavioural changes, so no new test is needed. Existing parsing tests should pass untouched.